The V3 web service's object copying handles users, but not directory connectors. When a V3 directory or import-users parameter is copied into the internal CDirectory, or copied back, the server type, the directory type and the contact-field mapping are dropped. A directory created through the V3 API therefore comes back without its LDAP attribute mapping, and the user-import case cannot be told apart from an ordinary directory. Both directions should carry these settings, so that V3 clients get back what they saved.

The mapping routine in this file has a branch for V3.CUser that fills in things like GsmPhone from the contact's phones. It has nothing for CDirectory. Nothing tells V3 directory objects from V3.CImportUsersParameter, and the V3 types carry the interesting values under differing property names. The internal CDirectory now has IsUserImport and FieldsMapping, a list of CMiniParameter, but no mapping fills them.

I'm adding one branch for when CDirectory is the target and one for when it is the source. Several V3 types can stand on the other side, and only some of them probably have DirectoryServerType, DirectoryType or ContactField. So I look the properties up by name through small ValueOf and SetValue helpers rather than writing a cast for each type. SetValue skips properties that are missing or have no setter. ValueOf reuses the existing Readable lookup. When the V3 side has no server type or directory type, the current value on the directory is kept. IsUserImport is true only when the source is a V3.CImportUsersParameter. For the field mapping, I flatten every string property of the ContactField object that is not empty into a Name/Value pair. Going back, I build a V3.CContactsField and set each name. Names that don't match a property are silently ignored, and that includes names like "Mail1" from the LDAP template, if CContactsField has no such property.

Tests should round-trip a directory whose mapping comes from GetDiretoryTemplate. They should check that the server type, the directory type and the non-empty fields survive, and that empty fields drop out. They should also cover a V3 type that has no ContactField.